When a hero uses a single-target power, the combat engine ignores the enemy the player picked and hits a different unit. A shot aimed at Y1 lands on Z1, the first unit the power is able to target. This makes targeting meaningless, so the player cannot focus down a particular enemy. A chosen single target should be the unit that gets hit, provided it is still a legal target. I also want tests around this that pin the surrounding combat rules: how damage passes through shield, armor and health, how hostile effects land and expire, and how a killed unit behaves.

The cause is in `GetTargetGroup` on the queued power action. It builds a `CombatUnitPower.TargetGroup`, and it only uses the stored `target` when the power's `Target` is `Power.PowerTarget.Self`. In that case it adds `target.Position`, but only if the target's state matches what the power expects: dead when `TargetsDeadEnemies` is set, alive otherwise. A `Single` power never reaches that branch. It probably falls through to whatever picks a group from the power's valid targets, which would explain why the first candidate gets hit instead of the chosen one.

The smallest correct fix is to let `Power.PowerTarget.Single` share the Self branch. Once a player has named a unit, Single and Self mean the same thing: a group made of exactly that position, if it is still a valid kind of target. I considered adding a separate Single branch that looks the target up again among `GetValidTargets()`. I decided against it because it would duplicate the dead-or-alive check for no gain, since the existing condition already captures it. When `target` is null, both kinds still fall through to the current behaviour, so AI or default selection stays as it is.

One edge case needs thought. If the chosen enemy dies before the power executes, the state check fails and the group comes back empty, so the power is not silently moved onto someone else. I think that is the correct result for a deliberate choice. Whatever the executor does with an empty group still needs a look, but that code path is not altered by this fix. Powers that target the dead keep working the same way, because the same condition covers them.

The first test should reproduce the bug directly. Fox at B1 shoots with `pw_shoot` at Y1. Y1's shield must drop and Z1's shield must stay the same, and checking Z1 is what shows the old misrouting is gone. I drive the combat with the existing `RunUntil` helper and a chooser that returns the power and target only for the acting unit.

While I'm here I want the adjacent rules pinned down, since they all depend on the right unit being hit. A wolf slash against a grunt with 5 shield and 5 armor should use up the shield, leave the armor at 5 because only armor damage wears armor down, and take health by 2.5 plus the melee 10, rounded. The preview from `EstimateResultsAgainstTarget`, taken while targeting, should match the health lost and report a shield delta of 5, so the UI is not lying to the player.

For effects, two slashes hit executing grunts, which makes them critical and causes `eff_bleed`. The grunt with zero shield but some armor should get no effect. The one with neither shield nor armor should bleed 5 on each of two ticks, and by the next round it should have nothing left in either `Unit.Effects` or the combat unit's `Effects`. For death, a grunt on 5 health should come out as the single unit in a `UnitDeathEvent` and end in the `Dead` state. The combat should not finish, its `pw_bite` should never execute before the next round, and Z1 should no longer appear among the slash's valid targets.